Test names in the Android test class still start with prefixes like "Job18_" and "Job15_". Those numbers point at a jobs document the tests no longer refer to. The numbers are meaningless to readers and look out of step with the other test classes. Each test should be named only for the behaviour it checks.

The Android tests are named Job18_RequestsAreAnsweredOverTheWebsocket and Job15_PushedGameServerMessagesReachTheListeners. The numbers tie them to an external list of jobs. The sibling JobTests class is dropping both its "../shared/JOBS.md" reference and its JobNN_ prefixes, so these two names would be left as the only numbered ones. A numbered name is also fragile: if the jobs list is renumbered, the names go stale. I'll strip the prefix and keep the descriptive remainder, which already says what each test checks. I'm not renumbering or grouping them another way.

Only the method names change. The bodies, the [Fact] attributes and the OnAndroid wrappers stay as they are, so the tests pin down exactly the same behaviour. Any CI filter or script that selects tests by the "Job" prefix or by these exact names probably needs a look. The other test files in the namespace also need checking for leftover prefixes.